Members across the codebase, CamelCaseSearcher among them, are declared without an access modifier and lean on C#'s implicit private default. Every field, method and constant should state its accessibility explicitly, so the style is consistent and reads clearly without recalling language defaults.

In CamelCaseSearcher, the comparison field, the recursive MatchHumps helper and the static GetHumps are all declared without a modifier. Class members in C# default to private, so they are private today. The same pattern appears in many other classes: fields like spans, markers and nodes, static readonly arrays, consts like MarkHeight, and helper methods. Nothing is broken; the problem is that readers must remember the default, and the style is mixed with members that already say public.

The fix is to write private in front of each of these members. Behaviour and accessibility stay exactly the same. I keep the existing readonly, static and const keywords as they are and only put private before them. I do not change any member's visibility, since that would alter the API. Nested type fields such as NodeData's public ones already have modifiers and stay as they are. A test has nothing new to pin down. The existing tests should still pass, and a style analyzer rule enforcing explicit modifiers could probably guard against regressions.